The shell's command dispatcher is reached through an accessor named `igy()`, which tells callers nothing about what it returns. Tests and UI code all run commands through it. The accessor should have a descriptive name so that callers read clearly and the code is easier to maintain.

Every place that runs a named command goes through `shell.igy()` or `AppHost.Shell.igy()` and then calls `ExecuteCommand` or `GetCommandState` on the result. That includes the tempo tap and settings tests here, the recorder tests, command buttons, scroll bindings and several panels. The name `igy` is unclear and does not say that it hands back the command dispatcher. I want the accessor to be called `GetCommandDispatcher()`, to match the shell's other `Get…` methods such as `GetMetronomeVisible()`.

This is purely a rename, so behaviour must not change. The tests still assert that "Tempo.Tap" and "Tempo.Settings" are handled and that their effects show up. The shell's declaration and every caller must be renamed together, or the build breaks. I probably need a project-wide search for any remaining `igy()` uses, including interfaces or mocks that implement the shell. The existing tests pin down the behaviour once they compile against the new name.